In the featureBalloon component, the field that holds the balloon's active feature is named `@object`. The escaped-keyword name says nothing about what the field holds and is awkward to read at each use. The field should have a name that describes the feature it stores. Behaviour must stay exactly as it is.

Right now featureBalloon stores its feature in a public field called `@object` of type balloon_feature. setType creates a time_down, all_current_color or balloons_health instance based on the enum value. It then calls setBalloonScript and show on that field, and activateFeature passes through to it. The `@` prefix is only there because `object` is a C# keyword. The name hides what the field means, and it matches the vague names like `dn`, `num` and `obj3` that I'm also renaming in lastTransitionSince and balloonsPatterns. I'll call it `feature`. That matches its type and reads clearly in `feature.activateFeature()`.

This is a rename only, so the logic stays the same. One thing to watch: the field is public on a MonoBehaviour, so Unity serializes it by name. Other scripts that reference `@object` would break, and I still need to search the project for them. Serialized data stored under the old name would also be dropped, although a plain balloon_feature reference probably isn't serialized. To check it, I'd confirm the project compiles and that a balloon given each type still shows and activates its feature.